Many of the app's options reset every time it starts: the X-Plane install path, live-traffic and label choices, push-to-talk bindings, call, ATC and crew audio devices and volumes, GSX sync, the Christmas intro and its volume, and the map layer and split. Users have to set them up again after each launch. These options should be remembered in the settings file like the others.

The Settings class already persists a set of properties (GateVolume, GateDistance, CargoUnits and others) as JSON under Log.AppDataDir. The newer features either keep their choices somewhere that does not survive a restart or have nowhere to keep them. Those features are live traffic, push-to-talk, calls, ATC, crew voice, GSX sync, the Christmas intro and the map. The simplest fix is to follow the existing pattern: plain auto-properties on Settings, most with an initializer for a sensible default. I will not add a separate store per feature. Properties missing from an older settings.json then probably fall back to those initializers on load, though I should check how the deserializer treats absent keys. The defaults I'll use are: LiveTraffic "all" (with "off" and "human" as the other values), the devices "Windows default", volumes of 80, IntroVolume 0.8 as a fraction, MapLayer "dark" and MapTopRatio 1. The booleans that should start on are set to true. The rest stay false.

Each UI page then has to read from and write to these properties. ChristmasIntro only matters when Splash.ChristmasSeason is true. The audio code should take GsxSync from settings. The cabin test sets Settings.Current.GsxSync to false, so a test can check that cabin announcements follow the flight phases when GSX sync is off. A round-trip test should also confirm that saving and reloading keeps values such as the PTT bindings and MapTopRatio.